The Bing Maps REST validator builds its query with the country, state, city and postal code left unescaped. Values containing spaces, ampersands or other reserved characters can therefore corrupt the request. It also splits a ZIP+4 postal code only when the country code is "US", so "USA" addresses, which are accepted elsewhere, keep the hyphenated code whole. Both kinds of input should be handled correctly.

Today the URL is formatted from URL_TEMPLATE with only Address.StreetAddress passed through Uri.EscapeDataString. CountryCode, StateProvince, City and PostalCode go in raw. A city like "Saint-Jean & Co" or a postal code with a space ("K1A 0B1") can break the query or shift parameters. I'll escape each of those four values as well. Uri.EscapeDataString throws on null, and these fields can legitimately be missing, so I'll coalesce each to an empty string before escaping. A missing part is then sent as empty rather than crashing. I'm leaving StreetAddress as it is, and the key stays unescaped.

Further down, the ZIP+4 split tests CountryCode == "US" only. The MapPoint adapter treats "USA" as passing CanValidate, and I'm making the SOAP Bing adapter's split accept "USA" too. For consistency, this adapter should also accept "USA". The Canadian split and the keep-whole branch stay as they are. A test should check that a city and postal code with spaces or an ampersand come out percent-encoded in the requested URL. It should check that a null state does not throw. It should also check that a "USA" result of "98052-6399" yields PostalCode "98052" and PostalCodeExtended "6399".